The XIO connection controller factory reads and clears its target-to-controller map from several threads without consistent locking. Close clears the map while connect callbacks and controller lookups may still be reading it, and the fast-path lookup reads it with no lock at all. All access to the map needs to be coordinated so that concurrent connects, lookups and shutdown cannot corrupt it or read it in an inconsistent state.

Right now `map` is only guarded on the slow path of `getController`, where `Monitor.Enter` on the map protects the second lookup and the insert. The first `TryGetValue` in `getController`, the `TryGetValue` in `ConnectCallback`, and `map.Clear()` in the close path all run unlocked. A generic dictionary is not safe for a read that overlaps a write. So a lookup that races an insert or a `Clear` can throw or return garbage. The double-checked pattern assumes a thread-safe read, and this dictionary does not give one.

I'll take the lock on `map` itself for each of those three spots. That is the same object the slow path already monitors, so everything works off one lock. I'm not swapping in a concurrent dictionary, because that would change the existing creation path. Inside the lock I only capture the result in a `found` flag. Then `cc.Start(tcpClient)` runs outside the lock, so a slow start doesn't block other lookups. `factory.CloseAll()` also stays outside the lock. I'll update the comment, since the first read is no longer lock-free. A test should run `getController` and `ConnectCallback` calls alongside `Close` and check that nothing throws. It should also check that a connect arriving after `Close` is ignored.